Several places in the editor can lose unsaved work. When I answer Yes to "save changes?" before closing, creating a new file, opening a template or opening a file, and then cancel the save-as dialog, the editor carries on anyway and the edits are gone. Dropping an .html file onto the editor replaces the text without asking at all. Choosing a font also wipes the syntax colours and changes only part of the text. Separately, the gradient on one toolbar is drawn at the wrong size. The editor should never discard edits I did not agree to discard.

The close, new-file, template and open-file paths all work the same way. They ask with a Yes/No/Cancel box, and on Yes they call SaveFile and then go on unconditionally: the close handler lets the form close, and the others call createNewHTMLFile, templateOpenFile or OpenDocumentFile. SaveFile falls back to a save-as flow when the document has no path. If that flow is cancelled, nothing is written, yet the caller has no way to know. The user said "save", the save did not happen, and the document is replaced or closed anyway.

SaveFile returns nothing, but the isTextChanged flag already tells me the outcome. A successful save probably clears it, and a cancelled save-as leaves it set. I still need to confirm that SaveFile clears it on every success path. If it does, each caller can check the flag right after saving. In the closing handler I set e.Cancel to isTextChanged, so the form stays open. In the menu handlers I return before the follow-up action. I could change SaveFile to return a bool, but the flag gives the same answer and needs no change to its signature or its other callers. No keeps its current behaviour, and Cancel presumably already aborts.

The drop handler opens only the first file, checks for an .html or .htm extension, and then reads the file straight into textBox1 with no prompt. I'll add the same save prompt inside the extension check, so a dropped non-HTML file still gets its existing message and no save question. On Cancel, or on Yes where the save was abandoned, I return before File.ReadAllText.

The font menu currently calls StyleResetDefault, which resets the Default style and drops the colours set on it in the constructor. It then sets the font name and a truncated point size on Style.Default only. The other styles, such as the HTML tag style, keep their old font, so highlighted text does not change. Switching to StyleClearAll would spread the font, but it would also copy Default over every style and erase the tag colours. Instead I'll loop over textBox1.Styles and set only Font and Size on each style. That changes every piece of text and leaves every ForeColor alone. The point size is still truncated to a whole number, as before.

Separately, the gradient paint handler for toolStrip3 fills using toolStrip2.ClientRectangle, so the brush and fill area come from the wrong control. It probably misfits whenever the two strips differ in size. Both uses should use toolStrip3's rectangle.

For tests, the font test should check that after choosing a font the HTML tag style has the new font name, the tag colour is still blue, and the default foreground is still black. The drag-drop test should edit the text, drop a second .html file, answer Cancel, and check that the prompt appeared and the text is unchanged. A theory over the new-file, template, open-file and exit items should answer Yes, cancel the encoding step of the save-as flow, and assert three things: neither the template dialog nor the file dialog appears, the text survives, and the editor is still visible.